The portal no longer builds against the current TELVINIA utility library. In the attachment downloader, the async-operation status names, the comparison operator used in the imported-attachment query, the log severity for failed downloads and the TypeResolver import no longer match the library. The downloader should compile again and behave as before: it should still react to start, start-paused, stop, pause and resume requests, still select only imported attachments with a file size greater than zero, and still log failed downloads at a high severity. This matters because the portal cannot ship until it builds.

Today the downloader handles status requests in two places. One is the event handler that switches on evnt.RequestedStatus, and the other is the status-change method that switches on newStatus. Both use AsyncOpStatus.Started, Ended, Paused and Resumed. The library now names these Start, Stop, Pause and Resume, and StartPaused keeps its name. I am renaming the labels and leaving each one mapped to the same action. Stop keeps its arguments, evnt.WaitFor in the handler and false in the other method. Start(true) for StartPaused stays the same. The other call sites of these requests probably use the new names as well.

The query for imported attachments uses SqlEntityCondition("IsImported", 1).And("FileSize", 0, ComparsionOperator.Greater). The operator is now called GreaterThan. It must stay a strict comparison, because zero-size rows have to remain excluded. I am not choosing a greater-or-equal variant. The TypeResolver import also has to become a using static, because TypeResolver is now a class and not a namespace. I need to check that no call in this file qualifies a member in a way that breaks after the switch.

The download-failure log currently uses LogItemTypes.Critical. The library no longer seems to offer that level, so the closest remaining severity is Error. The message text, the function name "AttachmentDownloader" and the "IC,U" correlation string stay unchanged. The catch block still sets noData and leaves the temp file on disk. I should check whether any alerting or log filter depends on Critical entries from this component. If one does, it will now need to match Error.

A test should cover the dispatch and the query. Each request status should reach its method: Start calls Start(), StartPaused calls Start(true), Stop calls Stop with the wait flag passed through, and Pause and Resume call their methods. For the query, a row with FileSize 0 should be excluded and a positive size included. A forced download failure should produce an Error-level entry and set noData.